The memory minigame tests that push a player toward running out of mistakes still assume the old mistake allowance. With the game's current mistake counting, the shared setup makes one mismatch too many, and the expected "Mistakes" readouts are wrong. The tests should again start one step short of game over and check the counter values the game now shows.

In this file, the setup opens the memory game, clears the first board, waits, and then makes three mismatches. The tests then expect the Mistakes text to read "3" with no MiniGameGameOver window, and one test expects "2" after a further mismatch. Those numbers match the old allowance. The rewritten sibling tests show that a single mismatch on a fresh first board leaves "2". So the budget the game gives now is different, and three mismatches no longer leave the same margin. It probably also changes the outcome at the next mismatch.

I adjust the setup loop rather than the game, because the goal is to keep these tests near the edge of game over. Two mismatches now leave "2", and one more drops it to "1". The money checks of 5 and 10 hard currency stay as they are. The tests should pin the exact counter after each mismatch and confirm that no game-over window has appeared yet. I still need to check that the game-over test in this file reaches zero with the new count.